The end-of-game menu decides how many stars to show by comparing the top score against the literal values 900, 700 and 500. If the star thresholds are tuned anywhere else, this screen can quietly drift out of sync. It should use the single shared definition of the star thresholds.

Right now EndGameMenu compares topscore with the hard-coded numbers 900, 700 and 500. The result picks how many of starFG1, starFG2 and starFG3 get animated in through ActivateStar coroutines, each starting starInTime after the one before. Other parts of the game probably compute stars for a level too, so typed-in numbers here can drift away from them. I want the thresholds to live on LevelInfo as THREE_STAR_SCORE, TWO_STAR_SCORE and ONE_STAR_SCORE, and have the menu read them. If LevelInfo does not define these yet, they need adding there with the current values.

The branch order and the >= comparisons stay as they are. That order is only correct if THREE_STAR_SCORE > TWO_STAR_SCORE > ONE_STAR_SCORE, so the constants must keep that ordering. Any other place that still uses 900, 700 or 500 for stars needs checking and switching to the same constants. A test should check the star count exactly at each threshold and one point below each.